The packet read/write code for shop responses, awards, layered item lists and friend entities is full of casts that change nothing. They make the wire layout harder to read and suggest conversions that aren't happening. The code should read cleanly, with the packet format unchanged byte for byte.

In the shop response's read method, `reader.ReadByte()` already returns a byte. So `(byte)reader.ReadByte()` into `byte count` is a no-op, and `(int)reader.ReadByte()` into `Count` is a widening the compiler does implicitly anyway. The same pattern appears in the awards reader. On the write side, `(int)this.Items[i].Count` casts an int to int. `((FriendEntity)entity).Date` probably reads a member that `entity`'s own type already exposes through FriendEntity, but I should confirm that before dropping the cast. I'm deleting the casts rather than retyping `count` as int, because the byte local documents that the count occupies one byte on the wire.

The edge case is overload resolution on `writer.Write`. Removing a cast must not switch which overload gets called, or the layout would change. With `Count` already an int, the call is unaffected. For `Date`, the type reached without the cast must be the same DateTime-like member, not a shadowing property, so that needs a check. A round-trip test should pin this down. It would serialize a shop response with several items, an awards list, a layered Items map with a missing layer, and an apply-friend entity. Then it would assert that the bytes match the current output and that everything reads back equal.